PayRunService, which opens pay runs, has grown harder to follow than its job needs. Timesheet loading can sum hours for a different set of employees than the service itself says are to be paid, because it trusts employee ids passed in with the parameters. The employee selection rule is spread over several early returns. A pay run can also be created silently with a default pay frequency when none was settled. I want one rule for who is paid, used everywhere, and a pay run that never gets a made-up frequency. The remaining code and comments should be tightened so it is easier to maintain.

Today `LoadTimesheets` decides whose hours to sum in two ways. If `parameters.EmployeeIds` has entries, it uses them as given. Otherwise it asks `GetEmployeesToPay`. So the summaries stored under the timesheet entry data key can cover employees that `GetEmployeesToPay` would not pick for this filter or pay frequency. The caller can also supply a list that has gone stale. I want timesheets summed for exactly the employees the service considers payable, so `LoadTimesheets` should always derive the ids from `GetEmployeesToPay`. `InitializePayRunParameters` probably fills `EmployeeIds` from that same call anyway. I still need to check whether any caller deliberately passes a narrower list and depends on it being honoured, because that behaviour goes away.

`GetEmployeesToPay` has three branches. A filter with an `EmployeeId` returns that employee's details. A filter with `IsAutoSendingZeroPayRun` returns everyone. Otherwise it returns the details whose `PayFrequency` matches. That is one predicate: if the filter names an employee, match on it; otherwise accept when the zero-pay-run flag is true or the frequency matches. Writing it as a single `Where` keeps the precedence: a named employee wins over the zero-pay-run flag, and the flag wins over frequency. The comparison becomes a lifted `int == int?`, which is equivalent to the old `.Value` comparison once the null case has been excluded. One difference is that `GetPayFrequency` now runs even when an employee is named. It only reads parameters and company properties, so the extra read costs little and is harmless.

In `CheckPayrollLoaded`, the null-or-empty check on `GetTaxTables()` collapses to `?.Count > 0`. A null result lifts to false, so both null and empty still report `TaxTablesNotLoaded`, and a non-empty table reports `Equalize`. This is behaviour-preserving.

The pay frequency on the new `payRun` currently uses `GetValueOrDefault()`. If the frequency is missing, the pay run quietly gets the enum's default value. By the time the pay run is created, `InitializePayRunParameters` should have completed the frequency from the last pay run. A null here means something upstream went wrong, and using `.Value` makes that fail at once instead of opening a pay run for the wrong frequency. I should confirm that every path reaching this point has gone through initialisation.

The three public key constants exist only to name the scoped-value strings this class reads and writes. I am inlining the literals "PayrollTimesheet", "PayrollActivitySlip" and "PayrollTimesheetEntryData" and dropping the constants. Because the constants are public, other code may reference them. I need to search for `PayRunService.Payroll…Key` uses and switch them to the literals, or this will not compile. The class summary and a few doc comments are reworded or dropped. The related tightening of `KnownCompanyProperty`, which now relies on the member name unless a description is given, means `GetLastUsed` still resolves "PayFreq" for `PayFrequency`, since that description stays.

Tests should pin down employee selection. A Monthly run with no matching employees, and a filter naming a non-existent employee such as 99, should both yield no employees and report `PayRunHasNoEmployees`. A zero-pay-run filter should still select everyone. Another test should show that timesheet summaries cover only the selected employees even when `EmployeeIds` is supplied. The superannuation migration run should still key `EmployeePayrollDetails` by the expected employees, both with and without a named employee.